The attribute feature calculator has to keep building, and keep recording missing values as numeric nulls, once the feature set's setter accepts more than one kind of value. Bare null arguments no longer say which kind is meant. Start-trouble ratios with no past races, and the yasumiake flags with too few filtered races, must still come out as numeric missing values.

In AttributeFeatureCalculator, when a horse has no past races (n == 0), the three past10 start ratios are set to null and the method returns early. yasumiake_2sou and yasumiake_3sou are set to null in the else branches, the 3sou case when fewer than 3 filtered races exist. Those calls pass a bare null to f.Set. The feature container is probably gaining another Set overload with a nullable parameter, so the compiler can no longer choose one for a bare null. I could drop an overload or add a dedicated helper for setting a missing value. Casting to (double?)null keeps the current meaning of a missing numeric feature with the least change, and leaves the other calls alone.

The 1/0 ternary calls pass an int. Whether they still bind to the numeric overload needs a look. Any other bare-null Set calls in the project probably need the same cast. A test should check that the n == 0 path and the short-history yasumiake paths still produce null numeric features, not some other kind of value.